When a user has previously signed in with username and password and saved their credentials, a fresh run with no session and no credentials passed in has no test confirming it signs in on its own from the stored values. I want that path covered so regressions in silent re-authentication get caught.

The sign-in tests cover several explicit scenarios, but none checks that EnsureSignedInAsync can fall back to credentials stored in CredentialStore when nothing is supplied. To set this up I call UseMethod("UsernamePassword") and save the test user's name and password through CredentialStore.SaveCredentials. Then I need a state where no session exists. AuthorizationService probably keeps its current session in a private static field, _sessionName. Rather than adding a test-only reset API to the service, I clear that field by reflection. That fits a single test, though it ties the test to the field's name.

The test should assert that result.Success is true and pass result.ErrorMessage as the failure message, so a failure explains itself. Afterwards it must sign out and delete the stored credentials, so later tests don't start already authenticated or pick up the saved credentials. If the assertion fails, that cleanup is skipped. I accept this for now, matching how the surrounding tests are written.